In the PDF remittance report, a service line's own row always shows blank group-code and group-amount columns, even when the line has adjustments. Only the second and later adjustments show up, each on an extra row below. So the first adjustment (for example "CO 45" for 20.00) never appears anywhere, and the visible adjustments don't add up to the difference between billed and paid. Each line's row should show its first adjustment code and amount. Lines without adjustments should keep those cells blank.

In WriteClaimLineItemDetails, strgrpCode is reset to "" for every claim line. Nothing assigns it before the check that decides whether to write the group code and amount cells. So that branch never fires, and the line's own row always gets blanks. The helper that writes the extra adjustment rows deliberately skips index 0 and only adds rows when Count > 1. Its comment says the first adjustment adds no row there. So the first adjustment falls through the gap between the two routines.

The fix goes in WriteClaimLineItemDetails. Right after the reset, I fetch the line's adjustments with GetClaimsGetLineItemsWhereClaimSnoCheckNoLineItemSno, the same call keyed by ClaimSno, CheckNo and LineItemSno that the helper uses. If the list has any entry, I set strgrpCode to GroupCode & " " & GroupReasonCode and decGrpAmt to its Amount. The existing "not empty" branch then draws them. I could instead have the helper emit the first adjustment as its own row. But that would leave the line row permanently blank and push the rows down, and the layout clearly reserves those columns on the line row. So I keep the helper as it is and only correct its comment and the doc comment, which describe the old blank behaviour.

Edge cases: a line with no adjustments must still reset to "" and stay blank. A line with exactly one adjustment now shows it on its own row, and the helper still adds nothing because Count > 1 is false. A test should build an 835 with one line carrying CO 45 and two PR reasons, then check that page 2 shows CO 45 / 20.00 on the line row followed by the PR rows. It should also check that a second check with an unadjusted line keeps blank group cells. I should probably also confirm the totals row still sums correctly.